The menu scene builder still creates a "buy items" popup, with arrows to change a count, a price label, and buy and cancel buttons. The quantity-purchase feature is being dropped, so the menu should no longer build this popup or leave it behind in the scene.

Right now MenuScene builds a BuyItemsPopup panel under the canvas. It starts inactive and wires arrowLeft, arrowRight, counterLabel, priceLabel, buyButotn and cancelButton. Its buttons get null callbacks, so the behaviour probably lives in the BuyItemsPopup component itself. Unlike the tutor popup, it is never assigned to a field on menu. With the feature going away, this block is dead setup that only keeps the component type alive. I will delete the whole block rather than just hiding the panel. The tutor popup before it and the loading panel after it stay as they are.

Other code still needs a look. The BuyItemsPopup class, any lookups of it by name or type, and shop code that opens it have to go too, or the project will not compile or will fail at runtime. A test should check that the generated menu canvas has no "BuyItemsPopup" object and that the tutor and loading panels still build correctly.